The pet animation wrapper can only cross-fade, and it can only answer one combined question: whether an animation is playing or transitioning. Callers need to snap straight to a state with no blend, and to ask separately whether the animator is mid-transition or whether a specific state is current and still unfinished, so behaviour can sequence animations precisely.

Right now the class wraps m_animator mainly through a CrossFade call that takes stateName and transitionDuration, plus IsPlayingOrTransitioning(stateName = null). That query mixes two conditions, so callers can't tell a blend in progress from a state that is actually playing, and there is no way to switch states without a blend. I'll add thin pass-throughs that stay as simple as the existing wrapper style. Play(stateName) forwards to Animator.Play. IsTransitioning(layer) forwards to IsInTransition. IsPlaying(stateName, layer) reads GetCurrentAnimatorStateInfo and requires IsName to match and normalizedTime < 1.0f. I'm leaving IsPlayingOrTransitioning alone so its current callers keep working.

Edge cases: a looping state's normalizedTime goes past 1, so IsPlaying returns false after the first loop. During a transition the current state info is still the source state, so a caller waiting on a new state probably needs IsTransitioning as well. Layer defaults to 0. Callers in other behaviour code probably need updating to use these. Tests should check that IsPlaying becomes false once normalizedTime reaches 1, and that it is false for a name that does not match.